When a PointCab tiled XML file lists a tile's property elements in a different order from the one the parser expects, values end up stored under the wrong property ids. Each property should be stored under the id of its own name, whatever order the tile's children appear in.

The parser keeps a `pattern` dictionary from integer ids to entries such as "FilePath;;;3". For each child of a tile, it looks for the pattern entry whose name matches `propNode.Name`. Once it finds a match, though, it takes the id from `pattern.ElementAt(propIndex).Key`, and `propIndex` follows the position of the property in the tile, not which name matched. So a file whose children come in a different order gets its values filed under the wrong ids. This also ties correctness to the insertion order of the dictionary, which the existing comment warns about.

The fix is to use `xmlNode.Key` directly, since the matched entry already carries its id. The branches that follow already switch on `xmlNode.Key` (0 for the path), so the stored id and the branch taken will then agree. I will update both comments to match. `propIndex` may become unused, and I need to check whether anything else reads it. A test should feed a tile whose children are reordered and assert that each value lands under its name's id.